Several identifiers across the puzzle code are misspelled. The background render field in the grid managers is spelled "PuzzleBackgrounRender". The selection-frame colour constant on PuzzleTileSelection is spelled "GreedColor". Other files have similar slips, such as "Dragged" spelled with one g and "CurrentValue" with the letters swapped. These typos make the code harder to search and read, and they spread whenever someone copies a line. The names should be spelled correctly everywhere, with no change in behaviour or appearance.

In the Puzzle4 grid manager the constructor creates the background through CreateBackground with the Blue material and the level index. It stores the result in a readonly field named PuzzleBackgrounRender and then disables its collider. It also sets the selection frame's colour to GameLogic.PuzzleTileSelection.GreedColor. That colour is a static readonly Color of (0.3, 0.9, 0.3, 1), which is clearly green. Both names are typos, and Puzzle7 has the same field name while Puzzle5 and Puzzle6 use the same colour constant.

I'll fix the spelling rather than add aliases or keep the old names beside new ones. The field is private to each manager. The constant is public, but it is probably only read from these grid managers, so I need to check that every reference compiles against the new name. Nothing about the values changes: the colour stays (0.3, 0.9, 0.3, 1), and the background is still created the same way with its collider disabled. In this file the reference is fully qualified, even though the field PuzzleTileSelection shares the type name and the other grid managers reach the constant unqualified. I'll keep that qualification and change only the member name. The project may serialise GreedColor somewhere or reach it by reflection, which a compile would not catch, so a search for the old string is still worth doing.

The same clean-up covers other misspellings: the dragged-tile fields in the Puzzle6 controller, GetPuzzleDesription, CurrnetValue, and some badly named locals and parameters in the cell renderer. I also need to rename each override's base declaration and its other overrides together. No new test is needed. What matters is that the project builds and that the selection frame still shows the same green.